Several test classes each set up an open POS session their own way, and they do not agree. The QR-ordering end-of-day test skips the open-staff, opening-amount and end-day-detail rows. Tests should open a session through one shared, complete setup, so they stay consistent.

Right now the QR-ordering end-of-day test inserts a Session row itself, with only SessionID, ComputerID, ProductLevelID, CurDate() and Now(). It then sets clsUtilData.POSCurrentSessionID and POSCurrentSessionDate by hand. SessionTests has its own private OpenSession that also fills OpenStaffID and OpenSessionAmount and adds a SessionEndDayDetail row. WebServiceBillTests has a third, smaller one that inserts only the Session row and never sets the current session globals. These three copies have already drifted apart. The QR test also uses the database's CurDate() where the others use clsUtilData.POSCurrentDate, so the dates could differ.

I'm moving the SessionTests version onto FrontDatabase as OpenSession, with an optional amount that defaults to zero, and pointing all three callers at it. I picked it over the minimal web-service version because end-day logic probably reads SessionEndDayDetail and the open staff and amount. The end-of-day QR test should still pass Session_EndCurrentDay and clear both QR tables.